The language-resource cache in Tiger.Common breaks under concurrent use. Two lookups that miss the same resource id at once can make the second one throw. Callers who change the returned text array also silently change the cached texts. Lookups should be reliable from many threads, and the cache should never be altered by callers.

Right now `_langResource` is a plain static `Hashtable` that every thread shares with no locking. On a cache miss, both lookup paths load the texts from the data row and then call `_langResource.Add(resID, t)`. If two threads miss the same id together, both reach `Add`, and the second one throws a duplicate-key exception. The array-returning path has a second problem: it stores the very array `t` it hands back, so any change a caller makes to that array ends up in the cache.

I'll wrap the table with `Hashtable.Synchronized` so that writes are serialized. I'll also use the indexer instead of `Add`, because a racing miss for the same id just writes the same texts again. That avoids lock-then-recheck code around each miss. For the array path I'll store `t.Clone()` and keep returning `t`. The code that reads arrays back out of the cache probably still hands out the cached instance, so it needs a look too. Tests should cover concurrent misses for one id not throwing, and changes to a returned array not showing up on the next lookup.